Opponent (team 2) league items misbehave in battle. After one battle setup, the stage opponent's stored league items can end up emptied, so later setups give team-2 units nothing. Opponent life-regen items also give only a tiny flat amount instead of scaling with each unit's max HP the way the player's team does. Both should work: the stored opponent items stay intact, and opponent life regen matches the player's.

In the team-2 setup, `oppLeagueItems` is cleared and then assigned straight to `PlayerData.instance.currentStageOppLeagueItem`. That makes it an alias of the shared list. The next time this path runs, the `Clear()` call empties the stage opponent's real item list in `PlayerData`, and every later unit or battle sees no items. I'll make the assignment a fresh `List<LeagueItem>` copied from the stage list, so the local list can be cleared and reused without touching the source. The alternative is to drop the `Clear()` and keep the alias. That is fragile, because anything else that later changes `oppLeagueItems` would still write into player data.

The second problem is in the `USTAT_LIFEREGEN` branch for team 2. It adds `Stat1Star` through `Stat5Star` to `hpRegenAmount` as flat values. The existing comment even says this team skips the `maxHitPoints` scaling. The intent is that these star values are fractions of max HP, as for team 1, which probably already multiplies by `unit.maxHitPoints`. I'll multiply each level's value by `unit.maxHitPoints` and update the comment to match. A `lev` outside 1–5 still adds nothing.

One edge case: the regen now depends on `maxHitPoints` at the moment this branch runs. If a max-HP league item comes later in the same loop, the order changes the result. It's worth checking that this ordering matches team 1.

Tests should cover two things. First, run the setup twice and check that `currentStageOppLeagueItem` keeps its count. Second, check that a team-2 unit's regen equals the star value times its `maxHitPoints` for each level.